The skin-opening view has a few local names that read badly. One dictionary is called "probabilites", which is misspelled. Several other names are terse: a loop variable `t`, a parameter `sm` for a skin, and a parameter `obj` for the view in the size-init callback. A reader has to stop and decode each of them.

I want these names cleaned up so the weighted skin-selection code and its helpers read plainly. The change should be purely cosmetic: which skin gets picked, and every other behaviour, must stay exactly the same. This matches the naming cleanup being done in the chest-opening view.

The random-skin selection in this class builds a dictionary, currently misspelled as `probabilites`. It maps each ItemQualityTypes value to a per-skin weight. For each quality in settings.Probabilities with a positive percentage and at least one available skin, it adds that percentage to `prob`. It then stores the percentage divided by the count of available skins of that type. Normal gets whatever remains of 100, again split across its skins. The loop then subtracts each eligible skin's weight from `rand` and returns the first skin that takes it to zero or below. `isAvailableToChoose(sm)` decides eligibility from the notOpen flag, the inventory's opened state, and the cached ad availability. `OpenNewSkinView_OnActualSizeInit(obj)` unsubscribes itself from the view's OnActualSizeInit event.

Nothing here is broken. The need is readability. A misspelled identifier invites a future "fix" that only half lands, and single-letter names like `t` hide the fact that the loop walks quality types. So I rename the dictionary to `probabilities`, the loop variable to `quality`, the SkinModel parameter to `skin`, and the callback parameter to `view`. These names say what the values are. The sibling chest view is getting the same treatment (`usePreparedItems`, `duplicatesNum`, `lockedPrize`, `prize`), so this file stays consistent with it.

I considered going further, for example restructuring the probability loop or replacing the repeated settings.Probabilities lookups with a local. That would mix behavioural risk into what should be a pure rename. The weighting logic is subtle: Normal's share depends on what the other qualities consumed, and `typesCount` is reused between the loop and the Normal branch. So I leave the logic untouched.

Every use has to change together. The dictionary is declared once, written in the loop, written again for Normal, checked with ContainsKey, and read in the subtraction. The loop variable appears in the Probabilities index, the GetTypeCount call, and the dictionary key. `skin` replaces `sm` in both Name lookups. `view` replaces `obj` in the event unsubscribe. All of these are locals or parameters, so nothing outside the method can depend on the old names. The event handler's signature type stays ViewController, so the subscription elsewhere still matches.

A test, if one exists for the selection, should pin the distribution rather than the names. Give fixed settings and a fixed `rand`, and the same skin must come back as before. Specific cases worth pinning: no Normal skins available, a quality with a positive percentage but zero available skins, and the notOpen and ad-availability filters.